When a message is sent to a notification source through the messages/send endpoint, the saved message does not come back filled in. Where the stored row is loaded, nothing is read from it, so callers get back no usable ID, subject, body or source. The send call should return the stored message with its ID and all its data, and that message should also appear in the user's new-messages list.

In the notification service, the method that loads a message runs a query and checks that t.Rows.Count > 0. Inside that branch it does nothing, so the MessageInfo never gets built from the row. The send endpoint probably reloads the message after inserting it, and so returns an empty result. I will fill that branch from the first row: ID, Tipo, FechaEnvio, remitente fields, Asunto, Mensaje, IdReferencia, and the link. The source comes through MessageSourceService.GetDetailFromCache using IdMensajeOrigen, so the origen object carries its code. Some column names differ from the property names: RemitenteRef maps to ReferenciaRemitente and LinkRef maps to LinkReferencia. The casts to int and DateTimeOffset assume non-null columns. Whether IdReferencia can be null in the schema still needs a look.

The test should cover the whole route. It creates a source with a fresh code, then posts to messages/send with sourceTag and idUsuarioDestino=2. It asserts that the id is positive, that the subject and body match, and that origen.code equals the source created. It then checks that messages/new for user 2 contains that id, so the message is really stored for the recipient and not just echoed back.